A test table in the ZalraRen.Tests namespace describes, for each entity table, its column list and a title column. The entry for TDOC_Content lists a Content column among its columns. That column should not be part of the expected set, so the expectation for TDOC_Content is wrong today. The entry should list only the columns that actually belong, so that tests built on this data check the real shape of TDOC_Content and do not fail or mislead on an extra column.

The test data is an array of string triples: a table name, a comma-separated list of column names, and one column that acts as the display or title field. For TDOC_Content the list currently runs OADOC_ContentOID, OADOC_ContentName, Content, ContentType, and then the business, flag and Sys_ audit columns, with OADOC_ContentName as the title. The Content entry is the one that should not be in the expected set. It is probably a large body field that the code under test does not expose or map the way the other columns are. I still need to check that against the entity definition and the test that reads this array.

The fix is to drop Content from the comma-separated string and keep everything else the same, including the order of the remaining columns and the OADOC_ContentName title field. I leave ContentType in place. It is a separate column and only looks similar. Rewriting the whole row or reordering it would make the change harder to check, so I touch only that one token. The other tables, including TDOCData with its FileBody column, I leave as they are. Whether they have a similar issue is a separate question that needs its own look.

I need to make sure the string still splits cleanly, with no doubled or trailing comma where Content was. The title column for TDOC_Content must stay in its list. Whatever consumes this table should now expect exactly the remaining thirteen columns for TDOC_Content, and it should show that Content no longer appears among them.